When the animation action handler is assigned after networked state has already arrived, the late handler never receives the current active state or the last received animation state. Also, if state chunks finish arriving before any handler is set, loading them can fail. Late-attached handlers should catch up to the current synced state.

Right now SetActionHandler only stores the handler in _actionHandler. Networked data that came in earlier is kept but never pushed to the new handler: _isActive is tracked, and once all chunks arrive _state holds the assembled state. So a handler that attaches late shows defaults until the next network update. The chunk-receiving coroutine also starts LoadState on the assembled state whether or not a handler exists. LoadState probably goes through _actionHandler, so with no handler it likely fails.

I'll have SetActionHandler do the catch-up itself. It returns early on null. Otherwise it calls SetActiveState(_isActive) and, if _state is not null, starts LoadState(_state). In the receive path I'll only start LoadState when _actionHandler is set, but I'll still store _state either way so it can be replayed later. Doing the replay in the setter, rather than queuing pending work, keeps one source of truth. Tests should check that a late handler gets both the active flag and the stored state, that passing null doesn't throw, and that chunks completing with no handler set don't throw.